RegisterTeamKickoutScene no longer compiles against the current shared UI APIs. Its calls to TalkLargeScene.Open, Button.ButtonParamsForLabelText and SlideToScene use parameter names and options those APIs don't accept. The scene should build again and keep its behaviour: the kickout talk, its labelled button, and the left slide to the farm scenes.

Right now the kickout talk opens through TalkLargeScene.Open with named arguments onAfter, isSkipButton, button, canvasLayer and isOnSysLayer, and the button is built with onClick. The two farm transitions pass keepMyList:true to SlideToScene. The shared signatures now use other names: onTalkComplete, buttonParams, panelDepth, and onClicked on the button params. The sibling scenes are being moved the same way. GachaSelectScene drops extra options and passes buttonParams, and RegisterTeamScene drops keepMyList. So this file has to match.

I'll rename the arguments where a direct counterpart exists. onAfter becomes onTalkComplete, still null. button becomes buttonParams. canvasLayer becomes panelDepth, keeping 9. onClick becomes onClicked, still null. isSkipButton:false and isOnSysLayer:false have no named counterpart, so I drop them. That relies on the defaults giving the same non-skippable, non-system-layer result, which I still need to confirm in TalkLargeScene. keepMyList goes too. Whether the list state survives going back from the farm scenes should be checked by hand, since a compile check won't catch it.